The helper that returns state SUI taxable wages (total wages held to the state wage base) is misspelled as "Subjest" and named as if it returned subject wages. Every state form calls it next to the real subject-wage helper, so the name misleads. Give it an accurate name without changing any amounts.

In MODES, TextBox9 is filled from GetStateSubjestWagesForSUI(dtfrom, dtto, strState, suiRate, Nothing), formatted to two decimals. TextBox7 right above it holds GetStateTotalSubjectWagesSUIPaid, and the comment below says total wages minus subject wages. So two helpers with near-identical "subject" names return different figures. Several other state forms (NY, AK, NC, NH, IL and so on) subtract this value from total subject wages to get excess wages. That is only correct if it returns taxable wages, which is what the fourth argument, a cap or maximum base, points to. I'll rename it to describe taxable wages and fix the spelling at the same time.

This is a straight rename, not an alias kept beside the old name. The callers are all state form classes in the project, and a leftover old name would keep the confusion alive. The definition, probably in a shared module, has to be renamed along with every call site, or the build breaks. Behaviour must not change.

Here MODES passes suiRate where most other forms pass a wage cap. That still needs a look, but separately from this rename.

A check should confirm that TextBox9 and the excess-wage boxes show the same figures as before.